The point-in-polygon helper in GHelpers reports points that lie inside a convex polygon as PointOutside. Our polygon vertex arrays repeat the first vertex at the end. The final closing-edge check should test against the real last edge, so that inside points are classified correctly.

After the per-edge loop, the check that closes the polygon classifies vPoint against the segment from vEdges[vEdges.Length - 1] to vEdges[0]. This check runs once in the clockwise branch, which expects ESide.SideRight, and once in the counter-clockwise branch, which expects ESide.SideLeft. The arrays probably store a closed ring, with the first vertex repeated as the last element. In that case the segment has zero length. ClassifyPoint on a degenerate segment presumably cannot return a left or right answer. The check then fails, and every point is rejected as outside.

The fix is to use vEdges[vEdges.Length - 2] as the start of the closing edge in both branches, so the real last edge back to vEdges[0] is tested. I still need to confirm that the loop's bounds agree with this closed-ring layout and that every caller passes a repeated endpoint. If any caller does not, that array's real last edge would go unchecked. Tests should cover a point clearly inside a square given as a closed ring, in both windings, and a point just outside that closing edge.